The main window of the service app misbehaves in several ways. After switching devices, the "send all" and "receive all" buttons can stay enabled, and a tick count carries over from a menu that is no longer there. Picking a database runs its selection logic again and again, and the number of runs grows with each pick. The keyboard form and report view break when opened a second time. Highlighting a menu item raised by a panel fails. The offline button does not reliably turn offline mode on. Each of these should behave the same on every visit.

I'm starting with the device menu. DevicesComboBox_SelectionChanged clears MenuDeviceArea, but noOfCheckboxes keeps the ticks from the old menu. SendAllFromPCToDevice and ReceiveAllFromFiscalDevice keep whatever IsEnabled state that count gave them. The old checkboxes go away with the old menu, so their ticks should go too. I'll set the counter to zero and disable both buttons right after the clear. That has to come before the early return on a null AsignedData, so a device with no data also ends up with a clean state.

The database combo problem is a handler leak. Inside DatabasesComboBox_SelectionChanged, the code subscribes the same handler to DatabasesComboBox.SelectionChanged again on every run, and LoadDatabseInfo subscribes it too. Each run of the handler adds one more copy, so one pick runs the handler several times. I could unsubscribe before subscribing, but the handler has no reason to touch its own subscription at all. I'll drop the line and leave LoadDatabseInfo as the single place that attaches it. I still need to check that LoadDatabseInfo doesn't run more than once in a way that stacks subscriptions too.

For the J#00 keyboard packet, the freshly created instance is thrown away and the single keyboardUC made at startup is used instead. That control is disposed along with the form it was shown in, so the second visit regenerates a dead control. I'll create a new KeyBoardUC each time and store it back into keyboardUC, because print uses that field. The report path has the same pattern: UserControlArea.Child is set to the shared report instance. I'll build a new ReportUC there as well and assign it to report, so any later code that reads report gets the one on screen. Probably that later code includes the converter output and printing; I'll confirm that it reads the field and does not cache an earlier instance.

The menu highlight handler accepts either a Control or a StackPanel as sender and reads the field from Tag in both cases. The last line then casts sender to Control to paint the gradient. A StackPanel is not a Control, so that cast throws for panel-raised items. The field's MyNew is the item's actual control, so painting that works for both sources. One edge case: if sender is neither type, field stays null, and field.MyNew would fail. I need to check whether the code between the Tag read and the painting already returns in that case, and add a guard if it does not.

The offline button only sets workingOffline to true inside the branch where it is already true. On the first click the flag stays false, and later clicks take the same branch again. The branch where the flag is already true sets opacity to 1, which contradicts the dimmed look used otherwise. The intended model is simpler: the button only turns offline mode on, and choosing a medium turns it off. So the handler should set the flag to true and the opacity to 0.5 every time, with no branching.

Alongside this, the settings window's twoCodes revert now goes back to the saved TwoCodes value instead of forcing false. That fits the same goal of restoring real state rather than a hard-coded one, and it needs nothing from this file.

Tests should pin down several things. After a device switch with ticks, both buttons are disabled and the counter is zero. Several database picks run the handler once each. Opening the keyboard form twice gives two distinct instances, and print works after the second. The report view can be shown twice. Hovering a StackPanel item paints its control without throwing. One offline click leaves workingOffline true and the icon at 0.5 opacity.